Two spots in the PS Move USB pairing code carry needless noise. One is a temporary variable that is only returned. The other is an explicit cast on a constant that already fits the target type. Tidy both up without changing behaviour, so the code reads more cleanly and does not trip style analyzers.

The device-opening helper builds a UsbDeviceFinder for VID and PID_ZCM1 and passes it to UsbDevice.OpenUsbDevice. It stores the result in a local called device and then returns that local straight away. Returning the call directly gives the same result, including null when no device is found, since nothing happens in between. Further down, the SET_REPORT setup packet assigns Value as (short)0x0305. 0x0305 is a compile-time constant well within short's range, so the cast is redundant; the compiler converts it implicitly. I'm leaving the cast on Length = (short)cmd.Length alone, because cmd.Length is a runtime int and needs an explicit narrowing.

Neither edit changes what the code does. The setup packet still carries RequestType 0x21, Request 0x09 and feature report 5, so no other code needs to follow. A test only needs to confirm that the pairing write still sends Value 0x0305 and that opening with no device attached still yields null.